In GameLoader, the method that loads Resconfig.txt and its callback are misspelled "GetResCongit" and "GetResCongitCallBack". The typo makes the resource-config loading code harder to find and read. They should be spelled correctly, with no change in behavior.

Right now the startup code in GameLoader calls GetResCongit after GetLocalConfig. That method builds a URL for Resconfig.txt under localUrl and passes it to Load with GetResCongitCallBack as the callback. The typo "Congit" for "Config" is the only problem. The logic is fine, but anyone searching for "ResConfig" misses these methods. That is awkward, since the loader already has a GetLocalConfig spelled correctly.

I'll rename both methods to GetResConfig and GetResConfigCallBack. I'll also update the call in the startup sequence and the callback reference passed to Load. Both methods are private, so the references that need updating are probably all in this class. I'll still search the project for any string-based invocation, such as SendMessage or Invoke, that uses the old names. No behavior changes, so the test is simply that the project compiles and Resconfig.txt still loads at startup.